A start delay above 32767 seconds does not survive a configuration round-trip. The tag stores the value as an unsigned 16-bit number, but it is read back as a negative number. That also shifts the computed log start date backwards. Delays should read back exactly as written.

Today the StartDelay field in the general configuration is filled by casting the two register bytes to short before calling ToString. The start-date calculation does the same thing: sampleDelay is a short, and it is passed to AddSeconds. SetGeneralParam writes the delay as unsigned, so any value from 32768 upward comes back negative. The displayed configuration then no longer matches what was set, and the first-sample timestamp lands before the logging start instead of after it. The fix is to read the value as a ushort in both places. I would not clamp the range on write, because that would remove delays the tag can actually hold.

The existing round-trip test only changes ShelfQ10. I'll also raise StartDelay from 1800 to 40000 in the same edited XML. That pins down that a value past the signed limit reads back unchanged in getConfigurationFromTag. It also checks that restoring the original configuration leaves the control register as it was.